On AccountTemplate, the method names say something other than what the methods do. The one that queues or refuses a template's deletion is called ClearErrors. The one that reloads the templates is called MarkUnchanged. The one that writes pending deletions and merges every template is called MarkChanged. Callers in the address editor read wrongly and are easy to misuse. The names should describe the actual behaviour, with no change to that behaviour.

The instance method ClearErrors does not clear anything. If the Id is 0 or less, it removes the template from Liste. If the template is saved and the usage query still finds it, it shows a five-second orange toast and keeps it. Otherwise it adds the Id to DeleteListe, creating that list on first use. MarkUnchanged queries a fresh BindingList and hands it, with Liste, to ObjectCopier. MarkChanged runs the queued deletes through Database2.ExecuteWithLog and then merges every template. I am renaming them to Delete, Reload and SaveChanges. I am not adding thin wrappers next to the old names, because the misleading names would then stay callable and the problem would remain.

The comment on DeleteListe mentions MarkChanged, so it has to become SaveChanges. In the address editor, the No branch of the close prompt calls Reload, the save path calls SaveChanges, and ConfirmDelete calls Delete. I still need to search the rest of the project, including any reflection or data-binding strings, for the old names. No logic changes. A test should pin three things: an unsaved template leaves Liste on Delete, a saved unused one ends up in DeleteListe, and SaveChanges issues those deletes before merging.